The SMTP e-mail client reports each submitted message back to the sender in the wrong way. A message the mail server accepts is rejected and resent. A send to a server that is not listening is rejected only after a long timeout. Each submit should be reported accepted or rejected right away, so senders learn the real outcome.

The e-mail client returns Ignored from its submit path even after it logs "Successfully submitted/processed". The submit code treats Ignored as a failure or duplicate and rejects the message, so mail the server took ends up rejected and resent. The client has to return Accepted on success. A send that fails with Failed falls to none of the cases in submitNextMessage_Now, so it probably waits for the timeout. I want Failed handled like Ignored, as a rejection reported at once. The existing e-mail test that asserts Ignored from In has to expect Accepted.

To test this end to end, the test app connection in this file, which records Got and Accepted, also needs to record the messages rejected to it. I'll add a Rejected list and override ProcessSubmitRejected, locking the list the same way the others are. The new SMTP test can then route two messages through a local aiosmtpd and check that both are accepted, that none are rejected and that the server logs exactly two END MESSAGE. It then points the port at a free one with no server and waits for a single rejection.